In the UI test helpers for the Hopfield network form, the formula for the centre of cell (i, j) in a pattern or network picture box is copied out in full in two places. One copy is where a cell is clicked through the mouse handlers. The other is where pixel colours are sampled from a rendered bitmap. If the layout of the boxes changes, both copies must be edited in exactly the same way, or clicks and colour reads will no longer hit the same cell. I want the cell-centre calculation to live in one place.

Right now `ClickCell` builds a `MouseEventArgs` whose X and Y are computed inline. X is `10 + (pic.Width - 25) * (2 * i + 1) / (2 * Network.iWidth)` and Y is the matching expression using `pic.Height` and `Network.iHeight`. The colour-reading loop that calls `bmp.GetPixel` repeats the same two expressions character for character. Nothing ties them together except that they were typed the same. A change to the margin or inset (the 10 and the 25) in one copy would quietly desync the tests: a click would toggle one cell while the check read a neighbouring one.

I'll add a small private helper that takes the control and the cell indices and returns a `Point`, and call it from both sites. A `Point` fits because both consumers need an X/Y pair. A separate pair of X and Y helpers would split the formula again, and passing width and height in explicitly would only push the duplication back onto the callers. The integer arithmetic has to stay exactly the same, including multiplying before dividing, so the rounding still picks the same pixel. Calling the helper twice per site, once for `.X` and once for `.Y`, is cheap, though a local variable would also do.

Behaviour shouldn't change, so the existing tests that click cells and compare colours are the check. They should still pass and should still agree on which cell they touch. I should make sure no other hand-copied versions of this formula remain elsewhere in the test file. Any that do should be switched to the helper too.